The CubeArena method `isTileFree` returns true when a tile is occupied by a player or is solid, which is the opposite of what its name says. Callers and readers get confused, as the spawn loop's `!isTileFree` shows. Rename it so its name matches what it returns.

Right now `isTileFree(x_, y_)` loops over every PlayerGridMovement and returns true when one of them stands on the tile. The comments and the tests say it also returns true for solid tiles. The spawn logic in CubeArena sets `chosenTile = !isTileFree(x,y)` and keeps drawing random coordinates until that holds. So the code behaves correctly, but it reads as "pick a tile that is not free", which is backwards. The comment above the loop has to explain the inversion. The fix is naming, not behaviour. I'll rename the method to `isTileTaken` and keep its body exactly as it is. Inverting the return value instead would mean flipping every call site's logic, and that carries a risk of bugs the rename doesn't.

Other code that needs updating: the spawn loop's two calls and its comment, the doc comment on PlayerGridMovement, and ArenaTests. ArenaTests checks that `isTileTaken` equals `tile.solid` on an empty grid and is true where a mover stands. Those assertions stay as they are except for the name, and they pin down that behaviour is unchanged. It is probably worth searching the project for any other callers, since the method is public.